The intraday (fenshi) period is hard-coded as the bare number 8 in several places. The chart code tests against 8, and the quote screen requests slot 8 and reads it back. These must agree but nothing ties them together. The period should be referred to by name everywhere so the match is visible and stays consistent. A leftover always-true wrapper around the history load should also go.

In the chart code, the load path wraps its file-path building and the call to ReadJson in an `if (true)` block that does nothing. The drawing code decides between the intraday layout and candlesticks by testing `_KlineDataPeriod != 8`. The quote screen calls `GetKlineData(_PackID, 8, "m1", ...)` and then reads `_All_Data[_PackID][8]` for the buy5/sell5 panel. A comment there warns that the two numbers must stay the same. That is a coupling kept only by a comment, and a third use lives in another file.

I'll replace every literal 8 with `(int)KlineDataPeriod.fenshi`. Making the chart test and both quote-screen uses share one source removes the need for that warning comment. I'll also drop the `if (true)` wrapper and leave its body unchanged, since it only adds nesting. I still need to confirm that the enum's fenshi member really has the value 8. It probably does, but if it doesn't, the intraday branch and the stored slot would shift silently. A test should check that selecting a quote row still fills the depth panel from the fenshi slot. It should also check that the fenshi period renders the intraday layout while other periods render candlesticks.